The desktop settings manager no longer fits the reworked server connector and cache API. Several members it relies on for loading database object fields, design and list settings, active settings, field links, child objects and logging are no longer available under the names it uses. Its lookups in the settings table also still filter by table name and user name, while the rows are probably keyed by object and user GUIDs now. Layouts, list settings and linked-object settings should load and cache as before, and the lookups should match the stored rows again.

Today the manager calls Connector.LoadDatabaseObjects and then walks a fixed list of objects with children. For each child it reads Proctablename, and it takes settings through DslPropertyText, GetActiveSetting, LinkedDatabaseObjectName and the DesignSetting, ListSetting and ActiveSetting properties of CObjectSetting. It logs through Log.Exception. The batched overload builds its methods with constructors that take the connector: OpenDataSetMethodWithResult<TableData>, GetDatabaseObjectDesignSettingMethod and GetObjectFieldsMethod. Its AfterAction callbacks read td.Data.Rows. The rework of the connector and cache moved or renamed all of these, so this class has to follow. The class itself needs no new behaviour.

Most of the work is mapping old calls to new ones. Field loading goes through CommonServerMethods.GetLoadFieldsMethod, run with Connector.ExecuteAsync or added to the method batch. The list-settings dataset comes from CommonServerMethods.GetActiveSettingReferenceMethod, and its result goes into CommonServerMethods.GetActiveSettingName. The depth-limited overload calls Connector.GetActiveSettingName directly. The design-setting methods are now built with an object initializer (DatabaseObjectName, TypeName, ForApplication, ForUser) and no connector argument. Setting text is read from Value. Links are read from LinkDatabaseObject, and child objects from DatabaseObjectName. The CObjectSetting properties become CurrentSettingDetail, CurrentSettingList and ActiveSettingList. Logging moves to Log.Error, with the resource string passed as category. Where the old call passed the message together with a level flag, the message and category stay but the level argument goes away.

The filters are more than a rename. The settings table query and GetOpenDataSetMethod compare the object column with Connector.GetTableName and the user column with serverCache.User.Name or connector.User.Name. They should use Connector.GetDatabaseObjectGUID and Connector.GetActiveUserData().GUID. If only one of the two switched, the query would still run but would probably match no rows. hasStandardLayout and hasDesignSetting would then stay false and the wrong design setting would be chosen. So all three filter sites change together: two in the depth-limited overload and the one built in GetOpenDataSetMethod.

The ObjectSettings cache no longer supports TryAdd or an indexer setter. I write back with Set, and I insert with a ContainsKey check followed by Add. The comment above the insert still talks about TryAdd keeping the first entry. The check-then-add is not atomic, and the parallel Task.Run recursion in the batched overload can reach the same name from two branches. Whether Add throws on a duplicate still needs a look. If it does, the outer catch would log the failure and drop that object's linked loading. I keep the logic otherwise unchanged: the standard-layout rule, the skip for self-links and cached objects, the special message that breaks the linked-object loop, and the early return when loadFields is false.

I keep the explicit field-loading step instead of leaving it to GetObjectFields. That way the fixed-list pass and the batched overload still fetch fields for all requested names in one server round trip before the per-object work starts. I also keep the Value null checks wherever a design setting may be missing.

Tests should check that the filter comparisons carry the object GUID and the active user's GUID, not names. They should check that an existing cache entry is not replaced on load but is replaced through the design and list setters. They should check that hasDesignSetting and hasStandardLayout follow the row counts read from td.Table. For the depth-limited overload they should check that with levelsToLoad 2 the object and its direct links load but not the links of those links. Finally, a setting for an uncached object must still be discarded.